The drag handler's point helpers keep single-use locals (`pos`) that only pass a value along. This adds noise while reading the drag code. It belongs with a general naming and readability sweep in the settings and profiles code. Tidy these helpers without changing how dragging behaves, including the case where no press camera is set.

Right now `SetDraggedPosition` stores `GetWorldPoint(data)` in a local `pos` and then sets `transform.position` to `pos + m_clickDelta`. `GetWorldPoint` copies `data.position` into its own `pos` before it checks `data.pressEventCamera`. Neither local adds meaning. Inlining them keeps every expression the same and only moves the read of `data.position` after the camera check, so behaviour should not change. When there is no press camera the method still returns `Vector3.zero`, and the existing comment still describes that fallback correctly. I'm keeping `cam` as a local because the null check reads it twice.

I'm not changing the fallback itself. Doing so would change behaviour, and this work is only about readability. The same sweep renames `isInitialize` to `isInitialized` in the settings singletons. The test helper that resets that field by reflection has to use the new name, or it will throw at runtime. A drag test should check that the dragged position equals the screen-to-world point plus the click delta, and that it falls back to the origin when there is no camera.